The database upgrade routines that add new columns to the previous month's attendance log table build that table's name wrongly in January. The name comes out as "AttendanceLogs_0_<current year>" when it should be "AttendanceLogs_12_<previous year>", so the ALTER TABLE fails and last December's log table never gets the new columns. This happens in the Access, SQL Server and Oracle paths alike. Separately, after the payroll-related provision columns are added to MasterSettings, the follow-up update resets a different, older set of provision columns instead of initialising the new ones to 0. Both should behave correctly.

Several upgrade blocks in this data access layer add columns to the current month's AttendanceLogs table. They then do the same for the previous month's table, whose name is built as "AttendanceLogs_" + (DateTime.Now.Month - 1) + "_" + DateTime.Now.Year. From February to December that gives the right table. In January the month part is 0 and the year is still the current year, so the name points at a table that does not exist. The ALTER TABLE throws, the surrounding catch swallows it, and December's table keeps the old schema. Reports or queries that read the new columns, such as OverTime1, BeginTime or DailyLateLOP, will probably break on that table.

The fix is to take both the month and the year from one date shifted back a month, DateTime.Now.AddMonths(-1). That handles the year rollover without a special case. I could branch on Month == 1 and subtract a year, but AddMonths already does the calendar arithmetic and reads more plainly. Calling DateTime.Now.AddMonths(-1) twice in one expression has a small edge: the clock could cross midnight at a month boundary between the two calls. That is very unlikely, and each call is still a consistent "one month ago" on its own, so I leave the calls inline. That matches the style of the surrounding code.

The same pattern is repeated in each database flavour. The Access blocks add Number and text(50) columns, the SQL Server blocks add int and varchar(50) columns, and the Oracle blocks use ADD (...) with NUMBER(10,0) and VARCHAR2(50). There is also the block that assigns to the shared tableName variable for DailyLateLOP/DailyEarlyLOP. Every occurrence has to change the same way, or one backend stays broken in January. I should search the project for other "(DateTime.Now.Month - 1)" uses outside these upgrade blocks. None of the lines here reveal whether any exist.

In the block that adds LabourWelfarFundProvision, EmployeeLoan, EmployeeAdvance, EmployeeBonus, EmployeeVOLPF, EmployeeReimbrusment, EmployeeArrear, EmployeeLeaveEncashment, EmployeeGratuity and ProfessionalTax to MasterSettings, the next statement updates SMSprovision, RestrictedHolidayprovision, CompOffprovision, MultiShift and ShiftRoster. Those look like columns from an earlier upgrade step, which this update wrongly resets. The new columns are created as "int null", so they stay NULL. The update should set exactly the ten newly added columns to 0 and leave the older settings untouched. The column names must match the ALTER statement's spelling exactly, including "LabourWelfarFund" and "Reimbrusment", or the update fails.

Other code may have relied on the wrong reset, for example by expecting SMSprovision to be 0 after this upgrade. That is unlikely to be intentional, but code that reads these provision flags is worth a look for NULL handling on databases that were already upgraded.

Tests should pin the table-name computation for a January date, expecting "AttendanceLogs_12_" followed by the prior year, and for a mid-year date, expecting the previous month in the same year. Since the code uses DateTime.Now directly, that check may need the name logic run against a fixed date, or an integration run with a controlled clock. For MasterSettings, a test should run the upgrade on a database with the older provision columns set to non-zero values. It should then confirm those values survive and the ten new columns read 0.